After maintenance ends, the launcher's patch step doesn't complete reliably. Launching the client can fail because the executable isn't found unless the working directory happens to match. The self-update restart can also misbehave. The launcher should patch, launch the game and restart into the new launcher dependably.

When the maintenance BackgroundWorker finishes, EndMaintenance calls DoPatch without awaiting it. DoPatch is probably async, so the call is fire-and-forget: its exceptions are lost and it isn't sequenced. I'm making the handler async void and awaiting DoPatch. An event handler is the one place async void fits, and errors then surface on the UI context instead of vanishing. I'll need to confirm DoPatch returns a Task.

Where the client process starts, the StartInfo FileName is fileinfo.Name, which is only the file name. That resolves against the current directory, so I'm switching it to fileinfo.FullName. For the launcher self-update, I'm calling Process.Start(_new_path, _cmdline) directly instead of RunProcess. That way the restart doesn't pick up whatever RunProcess does around launching the game before the windows close. I still need to check what RunProcess does there.

Related files also need hardening. CurClientVersionCheck iterates a copy of PATCH_DATA, so changes made during the loop don't throw. The options UI skips a null resolution and falls back to -1 when the graphics level doesn't parse.

A test should pin down three things. The client launches when the working directory differs from the client folder. Patching runs to completion after maintenance clears. Missing settings don't crash the options window.